When a label's start or end limit falls between two sampled points of a trace, the quantitation does not reliably pick a point for that boundary. The start/end lookup only accepts a point whose time sits within a tiny tolerance of the limit. With data sampled about once a second, limits typed to two decimals of a minute often miss every point. The limit should resolve to a nearby real point instead: the first one that reaches it when scanning forward. Exact hits should behave as they do today. Users should not have to line limits up with the sampling grid.

The routine turns the minute limits in Q3ALimits and Q3BLimits into indices into Q3AData and Q3BData. It does this by scanning the time column and converting seconds to minutes by dividing by 60. Each scan stops at the first index where the limit is both below the point time plus 0.005 and above the point time minus 0.005. In effect it asks for a point within 0.005 minutes of the limit. That band is 0.3 seconds wide on each side, so it is narrower than the gap between one-second samples. A limit such as 0.86 minutes (51.6 s) sits 0.6 s from 51 s and 0.4 s from 52 s, so no point matches. The loop then runs to its bound without setting first_label_start_mi, and whatever value that variable already held is used. Which value that is still needs a look.

Requiring both sides of the band is the cause. For a forward scan, the lower side is the only one that matters. The first point whose time plus 0.005 exceeds the limit is the first point that reaches it. Any point before it is too early. So in the forward loops for both label starts and both label ends, I keep only the limit < time/60 + 0.005 test. For the downward scans that start at maybe_first_label_start and maybe_second_label_start, the matching test is limit > time/60 − 0.005. Scanning down, this stops at the first point that is not more than the tolerance past the limit, which is the last point at or before it. The 0.005 margin stays on both, so an exact or near-exact hit is still taken as before.

I considered widening the tolerance to half a sample interval. That would hard-code a sampling rate, and the time column should set the spacing, not a constant. I also considered a nearest-point search. That would need the whole range scanned and distances compared, while the loops already walk in a known direction and can stop on the first crossing. A one-sided test fits the direction each loop already walks.

The change touches eight conditions: start and end for trace A, and the same for trace B. Each end search appears twice, once in each branch, and both copies need the same change. Some of the old conditions joined their two halves with the non-short-circuit & and some with &&. With one comparison left, that mismatch goes away.

Edge cases: a limit past every point in a forward range still matches nothing and leaves the index unchanged, as now. The downward loops stop at index 1, so index 0 is never chosen, as now. In a downward scan, if the starting point already satisfies the test, it is picked at once. That means the quality of maybe_first_label_start matters. Which branch runs, and so whether a start rounds up or down, depends on conditions earlier in the routine that I am not changing.

The test should use the existing one-point-per-second traces with limits placed between samples for both traces: 0.86 and 1.51 for A, 0.51 and 1.09 for B. It should assert the four resulting times on learned: hi_startingtime, hi_endingtime, lo_startingtime and lo_endingtime. I will take the expected values from the rule above rather than from the old behaviour. The earlier cases with exact limits, and the inverted-window input check that follows, should keep passing.